In the process managers, a local holding the TimeSpan from a start time to now is called `elapsedSeconds` or `secondsElapsed`, though it is not a count of seconds. The name misleads readers about units. We want these names to say plainly what they hold, with no change in behaviour.

In the dynamic power auto-brake ramp, `elapsedSeconds` is set to `DateTime.Now - _autoBrakeStartedAt`. That is a TimeSpan, not a number of seconds, and the code reads `.TotalSeconds` from it only when it builds the new setpoint. The transient test code has the same problem with `secondsElapsed`. Someone reading the name could think it already holds seconds and multiply it again, or pass it where a plain number is expected. I will rename it to `elapsed`. That name is honest about the type, and the `.TotalSeconds` call still shows where seconds come in. Converting to a double at the point of assignment would also work, but it changes more than a rename does. The engine rpm calibration local also gets a new name in the same pass.

This is purely a name change. The step calculation, the rounding, the `Decimal.Min` cap at `AutoBrakePercentage` and the write to channel 3 all stay the same. Behaviour should not change, so the existing ramp tests are enough. A new test could pin the documented example from the code comment: starting at 20 % with 60 % over 10 s gives 44 % after 4 s.